The licence flag members used for time tracking are being renamed, and the post-sync navigation still uses the old name. It needs to follow the new naming so it builds, while still sending users to the day-not-started screen when continuous timers apply and the day has not begun.

After a sync, this code picks a root page. If the receipts condition does not apply, one branch checks three things: settings.TmsAndContinuousTimersInUse, the time-tracking licence flag in settings.LisensInfo, and !_timerManager.IsDayStarted(). When all hold, it navigates to DayNotStartedViewModel. That branch names LicenseInfo.LicenseTms, which is being replaced by a new member name, so the reference has to move to LicenseInfo.computerandcontinousclock. I only swap the identifier. The branch order, the settings check and the IsDayStarted guard stay as they are, so routing is unchanged. The name computerandcontinousclock is unclear, but I use it as the enum defines it.

Other call sites that used LicenseTms are moving to differently named members: TimeTrackingTMS in the finish-order validation rules and Tid in the managers. I still need to check that these all refer to the same flag. The day-not-started gate and the timer validation rules should agree on who counts as licensed. A test should cover two cases. With continuous timers on, the licence present and the day not started, navigation goes to DayNotStartedViewModel. With the licence absent, it falls through to the later branches.